Cutting a rectangular block out of a table that passes through a merged cell whose owner lies outside the selection gives a clipboard table with a covered cell that no cell covers. Such a table is inconsistent. Wherever the cut loses the owning cell, the clipboard table should hold a plain, empty, ordinary cell, whether the merge is a row span or a column span.

Today TableCut fills such positions with EMPTY_TABLE_CELL, which is RSTableCellOption.createCovered(). Per the doc comment on createCutTableRow, this happens in two cases: a real cell whose span sticks out of the selection, and a covered cell with no live span from a kept cell above. In the second case the owner is outside the cut, so the covered slot becomes an orphan. Take a 3x3 table where the middle cell of row 0 spans two rows, or the middle cell of row 1 spans two columns. Cutting rows 1–2 and columns 0–1 then leaves a covered cell that nothing covers.

I would rather swap the placeholder for a real 1x1 table cell than rework how spans are tracked. That cell needs a top vertical alignment, empty content and a transparent solid background. Both cases then give a well-formed cell, and the recorded rowSpans logic stays as it is. The doc comment needs to say "empty 1x1 cell" instead of "covered placeholder". A test should cover both the rowspan and colspan variants and check that both cells in the first cut row are table cells.